Comments across the codebase still carry development-phase markers and references to internal planning documents, such as "NOUVEAU - PHASE 1A", "PHASE 3C", "PHASE 16", "Blueprint §9" and "gaps/C §7". These labels mean nothing to someone reading the code today and will go stale. Strip them so each comment just describes what the code does. Behaviour must not change.

In this ViewModel, several comments are tagged with planning labels. The Collections region header carries "(NOUVEAU - PHASE 1A)". The comment before LoadCollectionsAsync says "PHASE 1A - dernière tâche". The comment before InitializeCollections says "NOUVEAU - PHASE 1A". The one before InitializeAnamnesisDefaults starts with "✅ PHASE 3C:". The comment that clears FirstNameError in the auto-save path starts with "✅ PHASE 16:". Each comment's actual content is still accurate, so I keep the French wording and drop only the tag, the "✅" and the "NOUVEAU" marker. I don't rewrite or translate the comments; that would turn a cleanup into a larger review. The #region name also changes, but region names have no effect at runtime.

The same cleanup applies elsewhere in the project. The "DATA SERVICES" banner in App loses its "NOUVEAUX - Phase 2" tag. The test summaries lose their gaps/C references. The ImportExportService summary loses "(Blueprint §9)". The Barrage des H ViewModel loses its "§4.2.5" references. Only comments and region labels change, so no new tests are needed. The existing suite should still build and pass unchanged, which confirms that nothing functional was touched.